The cog label script assigns its 3D text in every level/type branch with the old, non-generic component lookup: it fetches the component by typeof(TextMesh) and then casts the result. The same cast-and-lookup form shows up across many scripts in the project. It is noisy, hard to read, and inconsistent with the rest of the Unity code. We want every one of these lookups written in the modern, type-safe idiom. Behaviour must stay exactly the same: the same text, serials, names, families and stats for each cog.

Right now, in each case of the switch on cog_type, this script sets the label with ((TextMesh)GetComponent(typeof(TextMesh))).text. A case exists for every cog at levels 1, 2 and 3. Random.Range(1,9) picks among eight types at level 2 and Random.Range(1,13) among twelve at level 3. After setting the label, each branch fills cog_serial_number, cog_name, cog_family and the rest. The serial follows the type-times-100-plus-level pattern described in the existing comment. The label text is the only thing I want to touch. The strings themselves, including the accented ones like "Télévendeur" and "Béniouioui", must stay byte-for-byte identical.

The problem is readability and consistency, not a bug. The non-generic GetComponent(Type) returns Component, so every call needs an explicit cast. The other scripts touched alongside this one use a mix of styles: direct casts, "as" casts, and fully qualified UnityEngine.TextMesh. The generic GetComponent<TextMesh>() returns the right type directly, drops the cast, and reads the same everywhere.

One semantic point needs checking. A direct cast and an "as" cast behave differently only when the component comes back with the wrong type. Since the lookup is by the exact type, that can't happen here. When no TextMesh is attached, the old direct-cast form already yields null and then throws on .text. The generic form also yields null and throws on .text. So there is no behaviour change for the missing-component case in this file either. Where other files used "as", the result was null in the same situations as the generic call, so those stay equivalent too.

I considered caching the TextMesh in a field once, or collapsing the repeated switch cases into a table. Either would cut the repetition more. But both go beyond a mechanical cleanup and risk changing which values each branch produces. A plain one-for-one replacement keeps every case reviewable on its own. The big switch can be restructured separately.

The same pattern has to change in the companion scripts. These include Mouvement_Toon, house_elevator, Appuye_bouton_jouer, jellybeans, login_screen, toon_book_open, Gag_Shop_gagnombre and CogHP, where the fetches are TextMesh, GUIText, GUITexture, and the project's own score and text_3d_Cog_TTC components. In Mouvement_Toon, the redundant "as Object" before .name on FindWithTag results can go too, since GameObject already exposes name. Other scripts probably use the same idiom and still need a search for GetComponent(typeof.

There is no logic to test beyond equivalence, but a simple check would pin it down. Spawn a cog description object at each level, force each cog_type, and assert that the TextMesh text and the fields read back by CogHP (hp, cog_name, cog_family, cog_level) match what they were before. A compile-only pass also catches any place where a generic call was given a type that isn't a Component.